When an in-app alert comes in for a member whose profile the app does not have stored, the chat screen's handlers crash. This happens for a match, a super like, an ignored super like, or a new chat message. The photo lookup already allows for a missing profile, but the alert text and the tap action do not. The app dies either when the alert appears or when the user taps it. What is wanted is that these alerts still show their usual text and that tapping them leaves the app running. This matters because a missing profile is a normal situation, not an error.

Each of these handlers builds an InAppNotification. The photo is taken from profile.ToWebProfile() only inside a null check. The super like and super-like-ignored texts, though, format profile.FirstName directly. The click handlers for a match and a super like call _parentActivity.ShowChat(profile.ToWebProfile(), 3) with no check. The chat-message handler calls chat.OtherProfile.ToWebProfile() the same way. So when the profile lookup returns null, the two super like alerts throw while the text is being built. The match and message alerts throw later, when the user taps them.

For the text I use profile?.FirstName. string.Format treats a null argument as an empty string, so the alert still shows the format text with the name left blank. I prefer that to skipping the alert, because the user should still learn that a super like happened. For the taps there is no sensible chat to open without a profile, so the handler does nothing in that case. I considered building some placeholder web profile from the user UUID. That would mean guessing what ShowChat needs, and I would rather not. For the message alert the check is on chat.OtherProfile. I keep the dereference of chat itself, since the chat object is presumably always supplied; that still needs a look. The super-like-ignored click handler is already empty, so only its text changes.

Nothing outside these handlers should need to change. Whether the profile lookup itself should fetch the missing profile from the server is a separate question.

A test should reach the chat tab and wait for earlier alerts to clear. It then calls each handler on the ChatOverviewFragment with a message from a user that has no stored profile, passing null where the profile is expected, and a Chat with only OtherUserUUID set for the message case. After showing each alert it taps it. The test should assert that the screen carries each alert's expected text, with an empty name for the two super like formats. It should also assert that no crash appears and that MainActivity is still on screen after each tap.